The two-pet probe names its locals in ways that don't match what they hold. The second pet is called `ditto` even when it is a loaded model rather than a copy of PIP. The loaded model is `doll`, and the bounds used to scale a pet are `navb`. Anyone reading the spawn and scaling code has to work out what each name means before they can follow the logic. Rename these locals so each name says what it holds. Spawning, placement, scaling and the log output should behave exactly as they do now.

In the probe's setup coroutine, the first pet is a bundled PIP. The second pet comes from `_args.Probe2Model` when that path is set and the file exists. If the load faults or returns null, the code logs a warning and spawns a second bundled PIP instead. That pet is held in `ditto` and the loaded object in `doll`. Neither name fits: the second pet may be a different model entirely, and `doll` is just whatever the GLB load produced. In the scaling code, `navb` holds the result of `Bounds(root)`. `k` is then `PetHeightPx / Mathf.Max(.01f, navb.size.y)`, and `navb` reads like navigation bounds rather than the model's bounds.

The fix is a pure rename. `ditto` becomes `second`, which states its role (the second pet) without claiming what it is. `doll` becomes `loaded`, which matches the null check that follows it. `navb` becomes `bounds`, the plain word for what `Bounds(root)` returns. I considered `probe2` or `model2` for the second pet, but `model` is already a parameter name in the scaling code, and `second` reads naturally beside `pip`. I am not restructuring the fallback or the `??` expression, so control flow stays as it is.

What else has to change is every use of each name. For the second pet that is the `Spawn` assignment in both branches, the `Place` call with `-_size.x * .15f`, and the `[Probe2]` log line that interpolates the pet's `Name`. For the bounds it is the single use in the `k` computation. The log text keeps its exact wording, so anything grepping for "pets:" sees the same output. Because these are locals, nothing outside the method depends on the names. A `bounds` local doesn't clash with the `Bounds` method, since C# is case sensitive.

A test should pin down behaviour that must not shift. With a missing or unloadable model, two pets spawn and the second is named "pip-2". With a valid model, the second pet takes the file name without its extension. Scaling should still bring a 2-unit-tall model to k = 130.